The application's code still sits under the old GARVIVO namespace, and forms reach shared objects through fully qualified GARVIVO.My.MyProject paths. The project is moving to the VIP name, and every form, this inspection form included, needs to match.

Form_VehicleInspectionTalronor is declared in the GARVIVO namespace. Its print handler gets the inspection facility name from Form_MainContainer.ShopSetup_Class. To do that it spells out the full path GARVIVO.My.MyProject.Forms. Other forms do the same: Form_PurchasedParts and Form_LaborGuide_PartNumber_List use GARVIVO.My.MyProject for the daily sheet, main form and authentication. Once the project moves to VIP, any leftover GARVIVO prefix either stops compiling or points at the wrong root. New forms, such as the envelope and email ones, are already written against VIP.

I change the namespace declaration to VIP. I could replace each qualifier with VIP.My.MyProject, but since the form now lives in VIP, the shorter My.MyProject resolves the same way. That keeps the code free of a hard-coded root name, so a later rename touches only the declarations. The My project members probably need the same move to VIP, which I still need to confirm. A clean build is the real test. A print preview should also show the company name after "Inspection Facility", with the colons still lined up by the 25-character padding.